When a session is disposed without a friend view or visitors, the other users' visitor objects stay alive. A later multiplayer match then shows stale visitors left from the earlier session. Disposal should always remove every visitor the session created.

In the dispose path, which unsubscribes from `MultiPlayManager` and `ApiRequester`, the destruction of `m_otherVisitors` sits inside the `if (isExistFriend)` block, next to the friend's visitor and `m_visitors`. But `m_otherVisitors` is filled in the constructor whatever the friend state is. So a session disposed with `isExistFriend` false leaks those GameObjects. That is probably what happens when a setup session is thrown away before a match starts, and its visitors then linger in the match's scene.

The fix is to move the `m_otherVisitors` loop out of the friend block, keeping its null check, so it runs on every dispose. I could reset `isExistFriend` instead, but that would also run the friend teardown, which is wrong. The friend-specific cleanup stays gated as it is. I'll update the comment to say which visitors are destroyed conditionally and which are always destroyed. A test should enter a multiplayer match after a discarded session. It should then assert that the live `Visitor` components are exactly the current session's `otherVisitors` plus its `selfVisitor`.